The user-state enum carries a pile of alias members (Ativo, Inativo, Incativo, inactivo, Desativado, Disabled) that all resolve to Activo or Inactivo. Because of them, the importers, the management screens and the tests each spell states differently. I want a single spelling per state, used consistently everywhere, so the code reads uniformly and new typos can't creep in.

UtilizadorEstados currently defines Activo and Inactivo plus alias members under the comment "nomes com que as outras partes os escrevem". Ativo maps to Activo, and Inativo, Incativo, inactivo, Desativado and Disabled all map to Inactivo. This partner test asserts UtilizadorEstados.Ativo after import. After a later scheduled run through Agenda().Correr() it asserts UtilizadorEstados.Desativado. These pass today only because the aliases exist. I'm removing the aliases rather than keeping them as documented synonyms, because they are why every caller spells states differently. Once they are gone, every reference has to move to Activo or Inactivo, or it stops compiling.

In this test the expectations become Activo and Inactivo. The values are unchanged, since the aliases already equalled those members, so the test pins down exactly the same behaviour as before. Other callers need the same sweep. The BRATERIA importer uses Desativado and Ativo, the REAP check uses Inativo, and the gestor screen uses Ativo. The same cleanup touches the UtilizadorTipos spellings (Alunos, Estudante, Docente, BaseProfessor) and the CartaoEstados value Desativo. Any remaining alias references elsewhere still need a look.